The event handlers in the import-to-mailbox user control name their first parameter `c` instead of the usual `sender`. This affects the back link, Add PST, Add Folder, Create User, Remove, Import, the control's Load, DragDrop and DragEnter handlers, and the PST grid's CellContentClick and CellEndEdit handlers. The single letter tells a reader nothing, and it breaks from the WinForms convention that the rest of the code and the designer expect. I want these handlers to use the standard parameter name so the file reads consistently with the rest of the project. Behaviour must not change.

Every handler here has the signature (object c, EventArgs e) or the matching DataGridViewCellEventArgs and DragEventArgs forms. The bodies I'm touching don't appear to read `c`. The Create User handler starts with a flag and Application.DoEvents(). CellEndEdit opens with a comment about its reset flags. DragEnter checks e.Data for FileDrop. All of them work through `e` or through fields. So the name `c` is pure noise. It also clashes with the convention that wiring in InitializeComponent and Visual Studio's generated stubs use. This is one piece of a wider cleanup. Nearby code is getting the same treatment: delegate parameters p0, p1 become hostName, fileName and similar names, P/Invoke parameters get their Win32 names, and a field `cn` in the search form becomes m_objParentFrm.

I'm only renaming the parameter in each signature to `sender`. Method names stay as they are. The designer file subscribes by method group, so it doesn't care what the parameters are called, and nothing else needs to change. I considered also tightening the bodies or fixing other oddities I pass, such as handler bodies that catch and log. I'm leaving those alone so this stays a mechanical, behaviour-neutral edit that is easy to review.

Before committing, I need to check each changed body for a real use of `c`. A bare `c` in an expression would stop compiling after the rename, and the compiler will catch that. The worse case is a local or lambda parameter named `c` in an inner scope that previously shadowed or conflicted with the parameter. After the rename, such a local would just become legal and keep the same meaning. That's harmless, but I should see whether one exists. I also need to make sure no handler already declares a local called `sender`. That would now collide and fail to compile, which is at least caught rather than silent.

Testing is mostly the build. The rename can't change runtime behaviour unless some reflection code inspects parameter names, which is unlikely for WinForms handlers but worth a quick search. A light manual smoke test covers the wiring: load the control, add a PST, add a folder, drag and drop files onto it, edit a grid cell, remove a row, and run an import. That confirms the events it exercises still fire as before.